The SQL down-alert sender no longer builds against the reworked shared e-mail types. The e-mail type enum now lives in the common job business e-mail namespace, its members have been renamed, and the simple name EmailType is ambiguous among the namespaces this code imports. The down alert must keep working as before: one alert per DBMS entry to the configured recipients, using the same e-mail type for the licence check, the client settings and the content, so that the service compiles and alerts still go out.

Today the down-alert path checks `EmailHandler.CheckLicenseAllowed` with `EmailType.Forced`. It parses `EmailsForDownAlert` from the PRINORA agent settings, treating a missing value as an empty string. If any addresses come out, it builds `EmailAdvancedSettings` with that same type, opens an `IEmailClient`, and sends one `CreateSqlDownAlertEmailContent` message per `StateDbmsInfo`. The last argument to that call is the comparison `emailAdvancedSettings.EmailType == EmailType.Forced`. With the e-mail enum moved into `Net.Tortevik.DorneDex.Job.Business.Common.Email`, the bare `EmailType` probably resolves to more than one type across this file's usings, and `Forced` is no longer a member name.

I'll add a using alias that binds `EmailType` to the common business enum. This matches how the related files settle `EmailInfo`, `SmtpInfo`, `Severity` and the like. It also keeps the three call sites short, where fully qualifying each one would make them longer. I'll then switch all three uses to the renamed member, `DorneDex`. They must change together. If the settings and the comparison named different members, the content flag would silently turn false even though the code still compiles.

The comment above the licence check still says "Forced", so it needs a look so it doesn't mislead. Other users of the old member elsewhere in the service probably need the same treatment. A test should cover three things. With recipients and several DBMS entries, it should see one send per entry with the content flag true. With no recipients, or with missing agent settings, nothing should be sent.